Some test fixtures use opaque labels such as "b9-test", "b7a-" and "b2-" for the test user name and temp-file prefixes. Nobody can tell which test left a stray file or wrote a record. These labels should be readable names that say which test or fixture they belong to.

In this test setup, `ToolServer.Initial` is called with services resolved from the container, `CurrentLoginUser.UserName` is set to "b9-test", and the toolbox version and database update run next. "b9-test" means nothing to a reader. Other fixtures have the same problem: `HostRuleTests` prefixes its temp .sdf files with "b7a-", and `DataUtilTests` and the XML config test both use "b2-". Two unrelated tests share one prefix, so leftover temp files cannot be traced to their source. I am renaming each label to match its fixture: "dialog-test" here, and "hostrule-", "datautil-" and "config-" for the temp paths.

The change is purely cosmetic. The GUID suffixes stay, so the files remain unique, and nothing about what each test checks changes. One thing still needs checking: any assertion or stored data that depends on the user name being exactly "b9-test" would have to change with it. I'd search the project for that literal before renaming.